The headless bootstrap that stands in for Unity's scene loading sets up too little. Buttons in the main scene and prefabs have no click listeners, so tests have to call handlers such as Click_Helper or Click_Tixian directly. Every test also has to fill in panel rows, sprite arrays and withdraw condition rows before a panel opens. Parking slots have no pointer triggers, and the recycle bin cannot receive dragged cars. I want the bootstrap to set all of this up the way the editor does, so tests can drive the game by clicking. I also want the scene's version, its withdraw version, and the QA build to be selectable with GAME_VERSION, GAME_WITHDRAW and GAME_QA.

At the moment, MainScene runs the [RuntimeInitializeOnLoadMethod] methods, then creates the main scene's root objects through EngineLoop.ScenePlaceholder and attaches the scripts the scene carries. Beyond that it only adds what scripts count: parking spaces, start points, and a few sprite arrays (unlock icons, reward titles, weal sprites). Nothing hooks up Button.onClick. So the bottom-bar buttons, the collect and exchange panels, speed-up, the wheel, the gift and the money truck are all inert. The test files show what this costs. HelperShopTests has its own Prefab<T> helper and LayOutHelperPanel. WithdrawProfileTests patches WithdrawPanel after it opens. CoreLoopTests has a Drag helper that calls OnTouchDown and OnTouchUp itself. Every test file keeps its own copy of what the editor would have saved.

The fix is to do that work once, in the bootstrap, in the same form Unity would use. For clicks I will use UnityEventTools.AddPersistentListener, which gives persistent listeners like the ones serialized in a scene. Runtime AddListener calls would not match what the editor produces. A small OnClick(root, path, handler, lockLv) helper keeps each wiring to one line. An empty path means the root object is the button itself, which is the case for the gift, the pig and m_ShopBtn. ClickTheme takes an int, so the normal and beach buttons need AddIntPersistentListener with arguments 0 and 1. Invest and Invest_coin both go to Click_Invest.

The level-locked icon is currently a single PeopleLvListener on a UI child. It belongs on each bottom button instead, with UnlockLv set from the matching LevelUnlockInfo constant. So I will remove the standalone UI/PeopleLvListener object and add the component inside OnClick only when lockLv > 0. Each parking slot gets an EventTrigger with PointerDown and PointerUp entries that call ParkSpace.OnTouchDown and OnTouchUp through AddVoidPersistentListener. gameView.m_Recycl gets Recycl so that dropping a car on the bin works.

Several panels need prefab content created: HelperPanel, InvestPanel, CarShopPanel, WithdrawPanel, IDSettingPanel and the MapPanel item template. Calling Find on a ScenePlaceholder object creates the child, so touching "path/0..n-1" is enough to make template rows exist. The row counts and sprite-array sizes stay the same as in the test helpers. The withdraw amount children are named with the invariant culture so that a value like 0.3 is found as "0.3". IDSettingPanel also needs the sound and music switch children, the switch and WeChat sprite pairs, and an ID text.

For the scene settings, VersionSwitch keeps its component defaults unless GAME_VERSION or GAME_WITHDRAW is set. When one is set, I will parse the value with Enum.Parse into the type of the private field (mVersion or MWithdraw) and assign it by reflection. An empty variable leaves the default in place. A value that is not a valid name will throw, which is probably the right outcome because it exposes a typo. GAME_QA, when set, creates a "QA" button in the first scene before the init methods run, presumably so EditorPanel.AddQA can find it. The bootstrap now needs UnityEditor.Events, UnityEngine.Events, EventSystems and UI.

Other files have to change with this. The test helpers that lay out panels go away, and tests call ClickBottom("Helper"), ClickBottom("Tixian") and similar. Drag should go through the slot's EventTrigger, and "call back" becomes a tap on a slot. Tests should confirm three things: pressing a bottom button opens its panel with the rows and sprites ready; dragging between slots works through pointer events, including the slot position saved after a restart; and GAME_WITHDRAW and GAME_VERSION choose the withdraw amounts shown, while leaving them unset keeps the default.